MessageManager.ShowMessage requires every argument on every call: title, two data strings, a source ID and a comment. Most callers only have a message code to show, and they still have to spell out empty values. The method should be callable with just the code.

Today ShowMessage takes a MessageCode plus title, data1, data2, sourceID and comment, all of them required. It looks the code up with GetMessage. For an unknown code it shows the unhandled text with data1 and data2 on the next line. Callers that have no title, data, source or comment still have to pass placeholders. That clutters call sites and makes simple calls awkward, probably including those from the new test code.

I will keep a single signature and make every parameter after the code Optional. The defaults are empty strings and 0 for sourceID. Those are the same values a caller would pass by hand today, so existing calls behave as before. I prefer this over adding overloads, because overloads would duplicate the forwarding and could collide with optional defaults. One thing still needs a look: whether empty data1 and data2 produce an odd second line in the unknown-code branch. A test should check that a code-only call returns the same DialogResult as the fully spelled-out call with empty values.